In the UIManager ad-reward code, two methods draw a random number to choose which of three reward calls runs. That number is stored in a variable named just "a". It tells a reader nothing about what the value picks, so the branches are hard to follow. The variable should have a name that says what it chooses, and behaviour must stay exactly the same.

Both methods call UnityEngine.Random.Range(1, 4), which is the integer overload and so excludes its maximum. The result is 1, 2 or 3, stored in a float. Three separate if-blocks then compare it to 1, 2 and 3. The first block calls ADManager.CHONGZHISHUXING on the Main Camera, and the other two make the other reward calls. The existing comments already say that the float holds these whole numbers exactly, so the == tests are reliable and exactly one branch runs per call. The only problem is the name "a", which hides that the value picks an ad or reward placement. The item-reward code elsewhere in UIManager is getting the same kind of renaming (itemIndex, category, count), so I'll rename it to placement to match.

This is a local rename only. I keep the float type, the call and the separate ifs, including the spacing style of each method, so that nothing can change how it behaves. I need to update every comparison in both methods so that no reference to the old name is left behind. A test only needs to confirm that each drawn value from 1 to 3 still triggers its one matching reward call.